The generated hook-delegate files under the On.HookEvents.Terraria namespace name framework types without a root qualifier. The EditorBrowsable attributes, IAsyncResult, AsyncCallback and IntPtr are all written as bare System.… names. A project that defines its own type or namespace called System, or one whose chain of enclosing namespaces contains something named System, can then fail to compile these files or bind them to the wrong types. Every reference to a framework type in these generated delegates should resolve from the global namespace, so the hooks build the same way in any consuming project.

Right now the nested OriginalMethodDelegate class here has an orig_/hook_ delegate pair for Invoke, BeginInvoke, EndInvoke and ctor, and RenderToTargetsEventArgs itself has an orig_/hook_ pair for ctor. Every delegate carries an EditorBrowsable(Never) attribute, written as System.ComponentModel.EditorBrowsable with System.ComponentModel.EditorBrowsableState.Never. The BeginInvoke and EndInvoke signatures use System.IAsyncResult and System.AsyncCallback. The Terraria types are already written as global::HookEvents.Terraria…, so the file only half-protects itself. Project types are rooted and framework types are not.

That split is the cause of the problem. The code lives inside namespace On.HookEvents.Terraria. C# looks up a qualified name like System.IAsyncResult by walking outward through the enclosing namespaces and then the usings. If a consumer has anything named System in scope, that lookup stops there and misses the framework type. Nobody edits this generated code, so it should not depend on what happens to be visible around it. Writing global::System… closes that gap. It also matches the convention the file already uses for the HookEvents types.

Another route would be a using alias or a using System directive at the top, with short names after it. I'm choosing against it. A using still competes with names declared in the surrounding namespaces. It would also make these declarations differ in style from the fully qualified, global-rooted form used everywhere else in the file. The event accessors call typeof(IAsyncResult) and Type without qualification. They probably rely on a using already in the file, and I'm leaving those alone here because the concern right now is the delegate declarations and their attributes. Whether those typeof calls need the same treatment still needs a look.

Some edge cases. The ctor delegates in this file use nint for the method pointer, which is a keyword and needs no qualification. The LoadSettingsEventArgs file spells the same parameter System.IntPtr, so that one has to become global::System.IntPtr. object is also a keyword and stays as it is. Documentation comments on these delegates in the other files shouldn't change. Only the type references in attributes, return types and parameters are affected.

This cannot stop at one file. The same pattern shows up in the LoadSettings, LoadPlayers and SyncAnInvasion hook files, including the int toWho variant of BeginInvoke, and probably in every other generated hook file in the namespace. Whatever template or emitter writes these delegates is where the fix really belongs, so that regeneration keeps the global:: prefix. I need to find that emitter and update it along with the checked-in output. Then I should grep for any leftover bare System. references outside global::.

A test should compile the generated hook sources inside a consumer project that declares its own System namespace or class in a scope that would shadow the framework one. It passes if the build succeeds. I would also check that the delegate signatures bind to the real framework types, for example that the BeginInvoke delegates return the framework IAsyncResult and that EditorBrowsable still hides them from IntelliSense.